The table built from the pivot grid exposes its columns and rows under the same generic names the grid itself uses. Inside AdomdPivotTable this makes code that touches both hard to read and easy to get wrong. The table's collections should have distinct names, with every caller updated.

Here, the code that copies the grid into a fresh SmartTable adds DimensionsCount columns, then MeasuresCount rows, each with its own array. It then fills each cell from Me.Grid(RowIndex, ColIndex) through GetStaticMemberFromObject with "CSM". That same block also reads Me.Grid.Cols.Count, so ReturnTable.Rows and ReturnTable.Columns sit next to the grid's own Rows and Cols and are easy to mix up. The cause is naming, not logic. The table's collections should read as SmartRows and SmartColumns, in line with the companion renames of Measures to PivotMeasures and ShowMode to PivotShowMode.

I could leave the old names in place as aliases, but then both spellings would stay in use and the ambiguity would remain. A clean rename of every call site is better. The behaviour here must not change: each row keeps its own array, and the ColIndex loop still starts from GetDimensionCount. Other partial-class files that build or read the table need the same rename. Any place still using the old names probably needs a look. A test should check that the returned table's shape and cell values match what it produced before.